Test method names in the ContactDB tests, and in the related NumericST and ContactAccess tests, carry a running "J" number as a prefix, such as J7_ or J10_. These numbers add nothing to what each test checks and read like leftover bookkeeping. They also make the names harder to scan in test output. The tests should go by plain descriptive names, with behaviour left as it is.

Each test in ContactDBTests currently starts with a numbered tag: J7_QueriesThroughTheAppSetting, J8_ChildRowsReachTheirParent, J9_NextIDIsLastIDPlusOne and J10_TellsWhetherKeysAreFree. The numbering continues from J1–J3 in NumericSTTests and J4–J6 in ContactAccessTests, so it runs across files. It probably exists only to order or cross-reference the tests. xUnit does not run [Fact] methods by name order unless an orderer is configured, so the prefix likely means nothing to the runner. The descriptive part of each name already says what is asserted.

I am stripping the prefix and keeping the rest of each name unchanged. I am not renaming the tests more widely, because the current wording is fine and a pure rename keeps the change easy to review. The bodies, the [Fact] attributes and the SqlServerFixture wiring stay as they are, so there is nothing new for a test to pin down. The same rename applies in the other two test classes to keep things consistent. I still need to check for anything that matches on the old names, such as a test filter, a script or an ordering attribute. The new names need to stay unique within each class.